After a vocabulary book is opened, and again after it is saved, the editor has to show the same clean state. Save is disabled, Export is disabled, the book counts as loaded and unchanged, and the window title reads the language name followed by the file name. That state is set up by hand in two separate places that can drift apart. It should come from a single definition so that opening and saving always agree.

Two places set the same state field by field. After `showBook(lines)` succeeds, the open path sets `currentFilePath`, `isLoaded = true` and `isDirty = false`, disables `ToolbarSaveButton` and `ExportMenuItem`, and builds `Text` from `Vocup.Properties.language.name` and `Path.GetFileName(path)`. The save path does the same right after `File.WriteAllLines(this.currentFilePath, ...)`. It sets the fields in a different order and builds the title from `this.currentFilePath`. Nothing is wrong today, but any later tweak, for example to the title format or to another menu item that depends on a clean state, has to be made twice. It is easy to miss one of them.

I'll pull the sequence into one private method, `showFile(string path)`, and call it from both places. The save path passes `this.currentFilePath`, so assigning it to itself is harmless. The only change in ordering is that the save path now sets `isLoaded` before `isDirty`. No other reads come between them, so behaviour should stay the same. `refreshTree` still runs afterwards in the save path, and I'm deliberately not moving it into the helper because the open path doesn't call it.

A test should check that after open and after save, Save and Export are disabled, `isDirty` is false, and the title is identical for the same file.